The guestbook's contact name is not handled like the message text. A name such as O'Brien <b>粗</b> should be accepted, kept in its HTML-encoded form, and shown as literal text, both on the public guestbook page and in the admin message list. It must not turn into markup or break the save.

The guestbook test already sends the message text through the encoded post and checks that it comes back inside a paragraph. The contact, though, is only ever a plain Chinese name, so nothing checks how a name with an apostrophe or angle brackets is stored and shown. Probably the contact path either skips the encoding that `des` gets or puts the value into the page raw. I want the contact to follow the same rule as the text. It should be stored encoded as O&#39;Brien &lt;b&gt;粗&lt;/b&gt;, which means the test's own update to mvc_msg must match on that encoded string. Both outputs should then repeat the stored value unchanged, with no second encoding.

The test should pin down three things. The save still reports 留言成功 with the apostrophe in the name. The public /liuyan page shows the encoded name inside <strong>. The admin Msgmanage page shows it inside <td>. I need to check both render sites so neither one double-encodes. I also still need to look at the admin reply path, which reads the same contact field.